The Email Exporter has two faults. The folder list tries to open folders that cannot be opened, namely the namespace root and folders the server marks as non-existent, instead of just walking past them. And when an HTML message contains an embed tag, everything after it is missing from the exported file, not only the embed. Listing should skip folders that cannot be opened and still include their children, and exports should keep all the content that follows an embed.

Right now the folder walk only skips folders whose Attributes include NoSelect. The namespace root and folders flagged NonExistent still reach OpenAsync, which probably throws, because neither can be selected. NonExistent implies NoSelect in IMAP, but a server may report it on its own, so I check it explicitly. I also test folder.IsNamespace, because the namespace root can carry neither flag. The children loop stays unchanged, so a folder like Archive/2022 under a NoSelect Archive is still listed. A test against Dovecot should show that Archive is absent while Work, Work/2023 and Archive/2022 are present.

In the HtmlTagCallback, Script, IFrame, Object and Embed all set SuppressInnerContent. Embed is an empty element and never gets an end tag, so suppression stays on for the rest of the body. I still want the tag deleted, but I only suppress inner content when the tag is not an empty element, which I check with IsEmptyElement(). The fixture's HTML ends with an embed followed by an "after embed" paragraph, and the export should keep that text while the script and iframe stay out.